Issue 43 has two parts. On the world map, a resource tile that no army holds does not offer the expected actions: players should see both the view entry and the attack/collect entry so they can go after the resource. Separately, a tile's diamond-shaped hit area should contain its own centre whichever order its corners are listed in. Today this can fail, and taps meant for a tile miss it.

Both complaints come from the map code under GameLib. The first is about the list GetTileFuncList returns for a MapTileResourceData with no occupying army. It probably handles only the case where an army holds the tile, so the empty-tile branch loses the GongDaZiYuan entry. The second is in Polygon.IsPolygonInter. The Polygon built from a transform's children, an origin and a boolean flag probably assumes one winding direction, so with the other direction an inside point comes out as outside. I want the containment test to be correct for both orientations, not to force every caller to list corners in one order. Callers may pass either flag, and I don't want to audit every prefab's child order.

I'll pin both behaviours with small unit tests that need no full game run. The first checks that a fresh MapTileResourceData at (0, 0) returns exactly ChaKan then GongDaZiYuan, so the order is fixed too. The second builds a diamond from four child transforms at (0,1), (1,0), (0,-1) and (-1,0) with origin zero. It asserts the centre is inside with the flag set to true and to false. Points that fall exactly on an edge stay out of the test on purpose.